The unit enums used by the SWMM input builder now follow PascalCase naming: unit system values are `Si` and `UsCustomary`, and unit members are spelled like `Acres`, `Inches`, `InchesPerHour`, `Hours`, `Feet` and `Meters`. The builder still refers to the old spellings (`SI`, `English`, `acres`, `inches`, `inchesPerHour` and so on), so it no longer builds against the units library. The builder should compile against the current names and export exactly the same values and units as before. This matters because any change in output would silently alter the SWMM models users run.

In this file, several places pin a field's working unit before its value is read. The sewershed area field for infiltration and inflow is set to acres before its value is taken by element id. The nine default RTK unit hydrograph fields (short-, medium- and long-term maximum depth, recovery rate and starting depth) are set to inches or inches per hour. The nine matching columns of the monthly override list get the same units. There is also a branch that checks whether `InputFile.EquationCoefficientUnitSystem` equals the SI unit system, and if so converts the treatment function with `ConvertToUnitSystem(UnitsEnum.dimensionlessSI)`. Every one of these refers to an enum member by a spelling the units library no longer has.

The cause is only the renaming in the units enums: `acres`, `inches`, `inchesPerHour` and `UnitSystemIndex.SI` have become `Acres`, `Inches`, `InchesPerHour` and `Si`. Nothing about what the code should do has changed. Each reference needs to point at the renamed member that means the same unit, so the builder keeps asking for acres, inches and inches per hour, and keeps taking the SI branch under the same condition.

I'm doing a direct rename at each call site. I'm not adding old-name aliases to the enum, and I'm not casting to the underlying integers. Aliases would keep the inconsistent names alive and invite new uses of them. Integer casts would hide the meaning and would break silently if the enum's values were ever reordered. A plain rename leaves the logic and the order of statements untouched. That matters here because a comment says the baltic volume reads must come after the `WorkingUnitIndex` assignments, so the assignments stay exactly where they are.

One edge case is `UnitsEnum.dimensionlessSI`. It still has the old style, and I'm leaving it as it is. I still need to check whether that member was renamed too; the compiler will tell me, and I'll follow whatever the enum now declares rather than guess. I also need to confirm that `UnitsEnum` here is an alias of the same `UnitIndex` enum the other builder files use, so the new member names resolve to the same units.

The rest of the builder needs the same treatment:
- Comparisons against `UnitSystemIndex.SI` become `Si`, and `English` becomes `UsCustomary`, including in the storage function conversion calls to `ConvertStorageFunctionUnits`.
- `Time_hr` becomes `Hours`.
- `DepthFeet` and `DepthMeters` become `Feet` and `Meters` in the controls parser setup.

While I'm in those files, I'll drop `using` directives the compiler reports as unused, such as the exceptions namespace and the warning handler alias. In the divider file, `CurveValidator` is referred to as a namespace, which no longer matches what it is, so that import becomes a `using static`. Other members like `DepthPerTime_mmPerhr` and `CubicMetersPerSecond` may also have been renamed; I'll rely on the build to catch any I miss.

A test should confirm that the output is unchanged. Exporting the same model once with a US customary input file and once with an SI one should give input files identical to those produced before the rename. The checks should cover:
- the infiltration and inflow sewershed area;
- the default and monthly RTK depth and rate values;
- treatment functions;
- storage function coefficients, where the unit systems of the file and the pond differ in both directions;
- control rule depths.

A focused check that the sewershed area still comes out in acres, and the RTK depths and rates in inches and inches per hour, would guard against a rename that lands on the wrong unit.